The audio post-mix callback and the code that reads the current samples for display both lock the music object. The audio thread can then wait on the main thread, which risks audio glitches. Sample data should reach the reader without the audio callback ever blocking.

Today `PostMix` runs on SDL's mixer thread. It takes `lock (this)` to store a byte clone of the stream. `UpdateSamples` takes the same lock on the game side to turn those bytes into a new `short[]` for `Samples`. So the audio callback can stall behind the main thread, and `lock (this)` also exposes the lock to any outside code holding a reference to the object. I'd rather keep the mixer thread lock-free. The callback can convert `stream` straight into a fresh `short[len/2]` with `Buffer.BlockCopy` and publish it with a single reference assignment to `mixed`, which is now `short[]`. `UpdateSamples` then just hands that reference to `Samples`.

Each callback allocates its own array and never writes to it again. A reader holding an older array therefore never sees it change halfway through a read. The worst case is a slightly stale buffer, which is fine for display. Callers must not modify `Samples`, because it is now the same array as `mixed`. If `len` were odd, the copy would throw, because `len` bytes do not fit the `short` array. A test should check that after a callback, `Samples` holds the little-endian shorts of the stream, and its length is `len/2`.